Two world tests each force the accelerometer preference off before playing into free roam, and the free-roam step list carries a comment about touch mode keeping the camera at the start. This setup is repeated per test and ties the tests to a control detail they do not check. The tests should run on the game's default preferences and still pass.

Right now TrafficDrivesItsLoopShowsInViewAndARaceResetsIt and RaceMarkersClampToTheMinimapEdgeAndARaceClearsThem both assign game.Prefs to a single usingAccelerometer entry of 0 before calling game.Play with the toFreeRoam steps. The comment above toFreeRoam explains why: in touch mode the car waits for its pedal, so the camera following it stays at the start, which keeps traffic and race markers where the assertions expect them. I want to drop both overrides and the comment and let the runs use whatever preferences GameRun and the game start with. That works only if the default run already leaves the player car still, so I still need to confirm how GameRun seeds preferences when Prefs is left unset and what control mode the game picks by default.

I prefer removing the override over moving it into GameRun or a shared helper. The tests assert on traffic movement, view visibility, race resets and minimap clamping, not on the input scheme. If the car turns out to drive off under default settings, the assertions about what is in view will show it. Both tests should keep passing unchanged, and I will leave their expected values alone.